When a user types a rate with a dot as the decimal mark, such as "0.05", on a machine whose culture uses a comma for decimals and a dot for thousands, the rate is read as 5 instead of 0.05. Rates typed with the other decimal mark should read correctly, while inputs with thousands grouping should still be accepted.

Right now TryParseRate trims the text and calls decimal.TryParse with NumberStyles.Number in the current culture, then in the invariant culture. NumberStyles.Number includes AllowThousands. In a culture like German, "." is the group separator, so "0.05" parses in the current culture as 5. The call succeeds, so the invariant fallback is never reached. The fallback only helps when the current-culture parse fails outright. Grouping is what turns a decimal dot into a silent success.

So I first try Number without AllowThousands, in the current culture and then in the invariant culture. Only if both fail do I retry with full Number in the same order. "0,05" and "1,5" still parse in the current culture. "0.05" falls through to the invariant parse. "1.000,5" or "1,000" fail both strict attempts and still parse with grouping as before. Null or blank text still returns false. Tests should set the current culture to de-DE and check "0.05", "0,05" and "1.000,5". They should also check en-US "1,000" and a blank input. The doc comment needs to describe the new order.